Several identifiers in the render client are misspelled or oddly cased: the Maya analysis method is MaYaAnalysis, the registry reader is RegistryKeyReadMaYa, the global settings object is constValue.globleset, the settings reader is DbReadsettings, and there are smaller ones like Dmaxstript and rbMya_Checked. These names are hard to search for and easy to mistype, and they make the code look careless to anyone reading it. I want them spelled properly and consistently everywhere they are declared, used or mentioned in comments, including the tests, with no change in behaviour.

This is a pure rename. The code today works. Settings live on constValue.globleset.SoftwareSetting. ComMethods.RegistryKeyReadMaYa clears that collection and refills it from the registry. ScenariosAnalysisBu exposes DbReadsettings and dispatches Maya files to MaYaAnalysis. The problem is only the names: mixed casing like MaYa, misspellings like globleset and stript, and a lowercase "settings" inside a PascalCase method. Searching for "Maya" or "globalSetting" misses these entirely. I'll change them to MayaAnalysis, RegistryKeyReadMaya, globalSetting, DbReadSettings, DmaxScript and rbMaya_Checked. While I'm in ComMethods I'll also rename the local hkml to hklm, because that is the usual abbreviation and the test already uses hklm.

Renaming the identifiers is better than adding correctly named aliases that forward to the old ones. Aliases would leave two names for the same thing, and both old and new would go on spreading. Every member involved is inside this project, so I can update all call sites together. Some need care. rbMaya_Checked is a WPF event handler, so the XAML that wires it up probably names it too and must change with it. Otherwise the build fails or the handler silently stops firing. globleset is probably also referenced from XAML bindings or other code-behind, and the Setting1 control's DataContext assignments clearly depend on it. Anything that saves or loads the settings by member name also needs a look, in case the name leaks into a stored format.

Comments count as well. The test class summary and the StartAnalysis doc mention MaYaAnalysis, one test comment says Readsettings, and a comment in the analysis code refers to Dmaxstript returning. Leaving those stale would defeat the purpose of making the names searchable.

For the tests, no new assertions are needed. The existing ones should still compile and pass against the new names. The frame-range check through DbReadSettings should still return "1*100*1". The registry test should still show that calling RegistryKeyReadMaya twice gives exactly the same two entries, and its finally block should clear globalSetting.SoftwareSetting. If those tests pass unchanged, the rename changed no behaviour.